Several test comments begin with tracker labels such as "Job 24:", "Issue 6:" and "Issue 15:". These numbers mean nothing to someone reading the tests and will age badly. The comments should keep the plain description of the behaviour each test checks, with no such prefixes, so readers can understand them without outside context.

In the enemy tests, the class header comment and the comments above the remote-charge test and the launcher-shot test each start with a job or issue number. The squad tests have the same habit, with "Job 22:" and "Issue 7:". The rest of each comment already says what is tested, whether it is the base's life bar falling under fire, Y setting off the soldier's charge near enemy tanks, or SolvoVik.Damage shots killing infantry and hurting tanks. So I only need to drop the prefix and capitalise the first word that remains. Rewriting the comments more deeply would go beyond what is needed.

This is a comment-only change, so test names, asserts and behaviour all stay as they are, and no new test is needed. The squad tests get the same treatment. Other test files probably use the same labels, so I should search for "Job " and "Issue " comment prefixes across the tests to keep them consistent. The Chinese notice text in the asserts must not be touched.